The Windows Store connector reads the calendar only once, when the host attaches for appointment notifications. After that, appointments that are added, changed or removed in Windows never reach the host until it re-attaches. Detaching does nothing either, so nothing is stopped. The host should get a fresh appointment list whenever the Windows calendar changes while it is attached, and none once it detaches.

Separately, the connector's log output, such as the translation-loading message written at start-up, never reaches the client's log. It should, so problems can be diagnosed.

Today `AttachAppointmentNotify` blocks on `AppointmentManager.RequestStoreAsync` with read-only access to all calendars. It fills the passed `IECOMAppointments` from `FindAppointmentsAsync` over the next `lDaysSpan` days and calls `OnAppointmentsReload` once. The store is a local variable, so nothing keeps it alive or listens to it, and `DetachAppointmentNotify` is empty. The host therefore sees a snapshot, not a live view.

The `AppointmentStore` already raises `StoreChanged`, so I keep the store, the notify sink, the day span and the appointments collection in fields, and subscribe to that event. The handler clears the collection, runs the same query again and calls `OnAppointmentsReload`. It is the single place that fills the list, so attach does not need its own copy of the loop. After subscribing, attach calls the handler directly with the store and null args for the first load. That keeps one code path rather than duplicating the loop. I ignore the event args and reload everything, not apply deltas. It is simpler, and the host's reload callback already expects a full list.

`StoreChanged` probably arrives on a background thread, so every touch of the fields, apart from attach reading `_calendar` to pass to the handler, goes under a lock on the instance. Detach takes the same lock, unhooks the handler, and nulls `_calendar` and `_notify`. The handler returns early when `_notify` is null or when the sender is not the current `_calendar`. That covers an event already in flight at detach time and a stale store from an earlier attach. Attach calls detach first, so attaching twice never leaves two subscriptions. Detach ignores its argument because the connector serves one listener at a time; that assumption needs a look in the host code. The query still blocks on `.Result` while holding the lock, which keeps reloads serialized at the cost of stalling detach briefly.

For logging, I create a client logger at the start of `Init`, before the `Translations.LoadTranslation` line is logged, and dispose it in the shutdown path after the store is closed. The type probably routes NLog output into the client log; how it does so lives in its own file and needs checking there.

The tests should pin both behaviours. At start-up, the captured console output should contain the connector's info line for `Translations.LoadTranslation`. For appointments, writing a new calendar item while attached should produce a reload that includes it without re-attaching. After `DetachAppointmentNotify`, deleting that item must not raise the reload count or change the list.